Players at VIP level 0 see a 0% starting percentage on coin items in the cash shop; it should read 100% for everyone, the same as VIP players. Separately, the free daily package button can fire its claim handler more than once after the panel refreshes.

When building each coin item, the code reads the player's VIP level into RewardVIPLV and looks up vipValue from vipTable.ExtraCoins. It then sets initPrecent to 0 when RewardVIPLV is 0 and to 100 otherwise. Non-VIP players therefore get a 0% base, which is wrong: the base share is always 100%, and any VIP bonus is handled separately through vipValue. I make initPrecent a constant 100 rather than adding another conditional, because there is no VIP level at which a 0 base is correct. Level 0 is the case to check in a test, and it should now match the others.

In the free package section, when TodayHasReward equals 1, takenBtn gets an onClick listener that calls onClickTakeFreePackage. If this refresh runs more than once, listeners pile up, so one click can trigger several claims. I clear the existing listeners on takenBtn before adding the new one. A test should refresh the panel twice and check that one click calls onClickTakeFreePackage only once. Other branches that set up buttons probably deserve the same review.